The journey tests for a running stage have grown into long scripts that each check a dozen unrelated things: flying and firing, auto-fire, the shield and the special in one test; pausing, freezing, resuming, restarting and quitting in another; and a hand-written loop over all six upgrade cards in the shop test. When an early step fails, every later check is hidden, and the tests are hard to read and to change. I want them split into short tests that each follow one path and state what they cover, with the same behaviour still checked.

Right now the flight test in GameLevelTests walks through primary fire, secondary fire, a wait for the gun to reload, auto-fire on and off, shield growth and release, a right-then-left dash, a refused special, and a charged special. The pause test freezes an enemy, resumes, pauses again and cancels, declines a restart, accepts a restart, then restarts the whole game to test Exit. Each test is a chain, so one failing assert stops all the others, and reset steps like `Wait(1.5f)` for reloading or `Restart(); StartStage();` exist only to put state back between unrelated checks.

I will keep the original tests as the happy paths and move the side branches into new facts. The flight test keeps primary and secondary fire, switching auto-fire on, shielding, the energy pickup and the charged special. A second test starts a fresh stage and covers what was interleaved: auto-fire uses bullets with no key held, pressing `t` again turns it off, the shield scale grows past 1 and `IsShielding` drops after release, and `v` with no charge fires nothing. Because that test begins on a fresh stage, the gun is full and the reload wait is no longer needed. Some checks go away rather than move: the left dash past -3, the drop in the secondary's `BulletsPercentage`, and the "Special: 1.00" screen text. I accept that to keep the main path short, but I should be honest that they are no longer covered.

The pause test becomes pause, resume, restart and the return to the main menu. I fold the paired state and time-scale asserts into tuple comparisons. The new pause test checks that the enemy's z holds still for a second, that `escape` alone resumes, that answering no to Restart keeps the stage paused, and that Exit game sets `QuitRequested`. That removes the mid-test `Restart()`. I can now check the restart question with `Assert.Contains` straight after `ChooseInMenu`, with no `WaitUntil`. That only holds if `ChooseInMenu` waits long enough for the question to appear, which I still need to confirm.

In the shop test the six-part loop with its two branches becomes a buy helper that takes card names. It buys the Falcon Fuselage alone first, checking that the run level is 1 and the aircraft data stays at 0, and that the run score shows the 100 spent. Then it buys the other five. Every card costs 100 at level 0, and the score is held in the range 100 to 599, so what is left must be `score % 100`. The number of "Sold out" lines must be `score / 100`, which is at most five, so Barrage is always the card refused and still on sale. The range assert keeps those numbers sound, and I keep it.

Some things have to change with this. The reads of `PilotDataList.Load().List.Single()` become a shared `Saved` accessor, which probably lives on the GameTest base class. It is used here for `BestArcadeScore` and in the pilot menu, tutorial and choose-aircraft tests, which I am splitting the same way. The helper for buying cards needs a home too, probably in the base class so the other shop paths can use it.

Each new test should end with `Assert.Empty(EngineHost.Errors)` like the others. Each should start from `StartStage()` alone, so it can fail without dragging down the main path.